Buying the unlimited-missiles add-on in the store has no effect in battle. The Challenger still gets its missile button disabled once the normal missile limit is reached. Owners of the add-on should keep firing missiles from the Challenger only, since that is what the store sells.

Today `PlayerTurretActions` declares `unlimitedMissiles`, but nothing ever sets it. `CanDisableMissileButton` only compares `numOfMissilesUtilized` against `maxNumOfMissilesAvailable`, so the purchase is never consulted. I'll resolve the flag once in `Start`. I read the player profile's tanks map from `ProfileManager` and check that `TANK_UNLIMITED_MISSILES` equals `ENTITY_AVAILABLE`. I also require the turret's root object name to start with `TANK_CHALLENGER_KEY`. A prefix match rather than equality tolerates suffixes that Unity probably appends to instantiated objects. Then `CanDisableMissileButton` short-circuits to false whenever the flag is set.

The dictionary indexer throws if the key is absent, so I should confirm every profile carries that entry. I also need to check that any separate firing path honours the flag, not just the button. Tests should cover three cases. With the add-on on the Challenger, the button is never disabled past the limit. With the add-on on another tank, it disables at the limit. Without the add-on, it disables at the limit.